Three faults in the test forms need fixing and covering. In the file picker, right-clicking a folder lists its files without selecting it. Checking one of those files then files it under whatever folder is selected instead of the listed one. The folder tree can also hang a subfolder under the wrong parent when a sibling's name extends a folder name, as with "A1" and "A1 x". And in the web image form, a failed content request ends the program. It should show the failure to the user instead.

Today `treeViewDirSelection_NodeMouseClick` fills `checkedListBox1` for any mouse button, right button included. The ItemCheck handler, though, builds its `DirFile` from `treeViewDirSelection.SelectedNode.Text`. A right click does not move the selection, so after checking b.txt in B and then right-clicking A, checking c.txt records it as B's. I will remember the listed folder in the click handler and read that in ItemCheck. It has to be the folder that was clicked, not the selection, because the list can show a folder that is not selected.

The tree is built by hanging each path on the last node seen one level up, so the sort must put a folder's whole subtree before its next sibling. Plain `diritems.Sort()` does not guarantee that. "A\A1 x" and "A\A1\A2" compare at the space against the separator, and the space can win, which leaves A2 under "A1 x". I will compare with the separator mapped to '\0', ordinally and ignoring case. That way a separator sorts before any name character. I also want the root's segment count to ignore a trailing separator, so a drive root counts 1. Adding an "A/A1 x" folder to the test fixture probably exercises this ordering.

`buttonContent_Click` is async void, so an HttpRequestException or a timeout escapes and ends the program. I will catch those two and pass the message to `MessageBox.Show`. While I am there, I will dispose the response, the client and the editor form.

For the tests, the file test gets A/c.txt and a right-click on A, then checks c.txt. It should pin the selection as c.txt under A followed by b.txt under B. The web test runs after the listener stops, so the request probably fails. It installs a posting sync context, answers the MessageBoxForm by reading `msgbox_text`, and pumps until that text arrives. Then it asserts that text was shown.